The service implementation files no longer compile cleanly. Short names like `InvalidName` and `VimException` can match types from more than one imported namespace, so the compiler either rejects them as ambiguous or may bind them to the wrong type. Some using directives are also no longer used and add noise. The files should build without ambiguity and should keep throwing the same error types as before.

This file imports several namespaces that probably each carry a type with the same simple name. `EvteTo.Vim` likely has its own `InvalidName` fault, and `EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling` has the one we mean to throw. `VimException` is both the name of the namespace `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` and of the class inside it. I won't reorder or trim the broad imports, because other code in the file may depend on them. Instead I'll add file-level aliases that pin `InvalidName` to the ViCore error type and `VimException` to `Sdk...VimException.VimException`. That keeps the call sites untouched and makes the intent explicit. I'll also drop the `DotNetExts` and `VimServiceInteropHelper` aliases, which look unused, but I still need to confirm that nothing in the file refers to them.

The sibling service files need the same treatment, with aliases for `ClientSideTaskImpl`, `VIObjectInterop`, `ExceptionHelper` and similar types. Renamed enum members such as `ScriptType.Powershell` and `OSCustomizationSpecType.NonPersistent` also need updating at their call sites. Verification is mostly a clean build. A useful test checks that the invalid-name path throws the ViCore `InvalidName` type and that general failures surface as the Sdk `VimException`.